When the radial wheel copy is torn down, the CanvasGroup components the mod added to the original wheel and to shared UI objects linger until the end of the frame. Teardown should remove them straight away, so that no added group is left on the game's UI afterwards.

In the RadialCopy teardown, I set `_origGroup.alpha` back to 1 and reset every group in `_shared` to full alpha. Then I call `UnityEngine.Object.Destroy` on the groups I added myself: `_origGroup` when `_origGroupAdded` is set, and everything in `_sharedAdded`. `Destroy` only takes effect at the end of the frame. Until then the added CanvasGroups are still attached, so anything that runs right after teardown can still find them, probably including a rebuild of the copy in the same frame. Switching to `DestroyImmediate` removes them on the spot.

The null checks and the alpha reset to 1 stay as they are, so the original wheel is never left hidden even if removal misbehaves. The other teardown, which loops over `_addedGroups`, has the same deferred destroy, so it needs the same switch to `DestroyImmediate`. `DestroyImmediate` must not be called while Unity is iterating those components, so the call sites still need a look. A test should tear the copy down and then check in the same frame that no mod-added CanvasGroup remains and that the original wheel's alpha is 1.